On the back-EMF configuration page, clicking the manual dimensioning control must still run its view-model command, and the command must receive the click's event args. This matters because the command needs those args to act. The page's code-behind currently does nothing beyond loading its XAML.

The view's code-behind only calls InitializeComponent, so nothing in it forwards the click to a command. The manual dimensioning command expects the event args as its parameter, and a plain Command binding would pass only a static CommandParameter. Probably the way event args reached such commands is being replaced across the project. The sibling views (velocity, current, recorder channels, connector list) follow one pattern: the command is bound into the control's Tag, and a small handler casts the Tag to ICommand, checks CanExecute with the args, then calls Execute. I am following that pattern so the page works like the rest. This page only needs a click, so one inline handler is enough and a shared helper is not needed.

If the Tag is empty or not a command, nothing happens. If CanExecute returns false, nothing runs. The XAML must bind Tag to the command and wire Click to the handler. Click bubbles, so I still need to check that the handler sits on the button and not on a container. A test should confirm that a click runs the command with the RoutedEventArgs, and that nothing runs when CanExecute is false.